When a new action link is added in the settings GUI, the settings are not marked as changed, so the addition can be lost or go unsaved. Deleting a link already flags the settings as changed. Adding a link should flag them too, so both edits behave the same.

Right now the add-link method builds the new link, selects it through SelectedActionLink (which also enables DeleteSelectedCommand), and returns. It never sets SettingsViewModel.SettingsChanged. The delete method does set that flag after choosing the last remaining link, and a comment there even says the add path does not. So any save prompt or save-enable logic that probably relies on SettingsChanged will not see an addition. That gap is the bug.

The fix is to set SettingsViewModel.SettingsChanged = true at the end of the add method, after the selection is updated, the same way delete does it. The delete comment then needs rewording so it no longer says that adding leaves the flag unset. A test should add a link starting from a clean state and check that SettingsChanged becomes true. It should also check that the new link is still the selected one.